When a model conversion includes a surrounding group, or the implicit front/back-face group, and that group's entities are not held in memory, the converter falls back to reading its asset file as a protobuf-serialized entity list. SELLARIOConvert, however, writes every group's triangles to that file as text. As a result, surrounding geometry never reaches the proposed model. The converter should read these files the way SELLARIOConvert writes them, so that surrounding triangles are merged and counted in the proposed model's bounds.

Right now, when the surrounding entity list is empty, ConvertModel deserializes `surroundingModelDetails.AssetFilePath` with `ProtoBufHelper.DeSerialize<List<LEntity>>`. The implicit front/back-face group does the same. The writer produces plain text triangle lines in `Assets/<GROUP>.rad`, which is also the format the PHN and OSR groups further down already read. So the fallback is reading the wrong format. I'll switch both fallbacks to `new GridAcceleraterCreater().ParseTriangles(details)`, the parser the other groups use. That is better than adding a protobuf writer on the producer side, because the text path is already the established contract. Entities held in memory still take priority.

One edge case needs care. The code that follows indexes `surroundingEntities[0]` after only a null check. If the text file parses to an empty list, that will throw, so I should check what ParseTriangles returns for an empty or missing file, and probably guard with HasElement.

For the test, I'll write a proposed triangle spanning up to X=1 and a surrounding triangle reaching X=11 into a temp directory. I'll enable `DetectCubeSize` on the proposed group and run ConvertModel with a GridAcceleraterCreater. The test should check that conversion succeeds and that the proposed bounding box's TopRight.X is 11, which shows the surrounding text triangles were actually merged.